The background controller still asks the menu whether it is open through a name the menu no longer uses. The menu now reports its open state as isOpening. The background's menu-open, menu-close and restore logic should keep working against that property. Otherwise the background behaviour breaks.

BackGroundControlManage reads `menu.isOpen` in three places. UpdateMenuOpen switches to MenuClose when the menu reports closed. The close handling moves to MenuOpening when the menu is null or open. UpdateMenuOpening falls back to MenuClose if the menu closes again mid-restore. The menu class exposes its state as `isOpening`, which reads `m_itemm_mgr.IsOpen`, and it is being renamed across the codebase in step with other members. So this file probably won't compile until it is aligned. The fix is a straight rename at each of the three call sites, with no change in logic.

I keep the null handling exactly as it is. A missing menu still counts as open in the close branch and is still guarded by `menu != null` in the other two. A test should confirm the three transitions still happen: open to close on close, close to opening on open or null, and opening back to close when the menu shuts mid-restore. Other callers of the old name probably need the same pass.